The LINQ queries that look up a default deposit carry a redundant cast of a string literal to string when comparing a location type name to "Prodotto Finito". It adds noise and is part of a wider pattern of needless casts across the codebase. The wanted outcome is cleaner comparisons that keep exactly the same query behaviour.

In two places the helper picks the first non-deleted deposit that is either a trip departure or has a non-deleted location whose LocationTypeIdComboBoxItem.Name equals "Prodotto Finito". The literal is wrapped in (string), which does nothing: it is already a string, so the comparison and the generated query are the same with or without it. I am dropping the cast in both queries and leaving the rest of the predicate alone, including the Where(...).FirstOrDefault() != null shape. Turning that into Any() would be tidier, but it is a separate change, and I want this one to be purely about casts.

The same cleanup runs through other files: int? casts around FatherPalletId, int casts on RecordId, and (int) on enum comparisons like BomTypes and MeasureUnitTypes. Those depend on the entity property types being compatible, so they need their own check. This file carries no such risk. A quick test that a deposit whose location is named "Prodotto Finito" is still selected is enough.